The C# wrapper gives no supported way to create or read the native int and double out-parameters, or to read a native vector of unsigned ints. Callers such as checkMol and getLabuteAtomContribs have to fall back on reflection and raw Marshal reads of native memory. Plain, supported construction and read access is wanted.

Today SWIGTYPE_p_int and SWIGTYPE_p_double only have a protected constructor that wraps a null pointer, plus the internal one taking a pointer. The tests get around this. They allocate with Marshal.AllocHGlobal and build the wrapper through Activator.CreateInstance with non-public binding flags. They read results back with Marshal.ReadInt32 or ReadInt64. For the unsigned-int vector they pull swigCPtr out by reflection and assume that std::vector's first two words are the begin and end pointers. That layout assumption is fragile and depends on the platform. I want native-side allocation and accessors instead, so I'm adding P/Invoke declarations for new_Double, Double_get, new_Int, Int_get, UInt_Vect_size and UInt_Vect_get next to the existing UInt_get.

The wrappers then get a public constructor that owns its memory, a get() method, and size()/get(int) on the vector type. Each of these checks SWIGPendingException, like the other bindings do. The matching CSharp_* exports in the native library probably still need to be written and checked. The tests should show that checkMol's error code reads 8, 0 and 1 as it does now. The Labute contributions plus the hydrogen contribution should still sum to calcLabuteASA, without any reflection or Marshal calls.